The event subscription callbacks in the UI controller, and elsewhere in the game scripts, use throwaway parameter names like `foo`. They say nothing about the value they receive, so the handlers are harder to read and maintain. Give the parameters names that describe the payload, with behaviour unchanged.

In `MyUIController`, the `isMuted` subscription on the "sound" pool takes a bool named `foo`. The handler branches on it to toggle `_soundButtonOn` and `_soundButtonOff`, and a reader has to trace back to the event key to know what `foo` means. The "finish" subscription on the "player" pool also names its bool `foo`, even though `DispEndStageMenu` ignores it. I rename the first to `isMuted` so the `if` reads plainly. I rename the second to `finished` rather than a discard, so the name still tells a reader what the event carries.

This is a pure rename inside lambda scope, so nothing outside the lambdas depends on these names. The same cleanup belongs in `MyStageController`, where `_foo` and `foo` appear in the `timeToRestart` and `StartRewarded` delegates, along with a "plublic" typo in a comment. No new test is needed. It is enough that the scripts compile and that toggling mute still swaps the button sets.